When a user clears the map position of an open answer detail, the cleared map is propagated to duplicated details as a deletion rather than a modification. The detail still exists with only its coordinates reset, so copies should be updated, not removed. The signature refresh should target that detail's answer.

In the map-clearing branch, the code resets the coordinates on DettaglioAperto and saves it with UpdateAuditRispostaDettaglio. It then calls DuplicazioneHelper.CercaDettagliDaDuplicare with "DEL_DETT", and its own comment says the cleared map is propagated with that action. That is the wrong operation. The detail is only modified, and the other edit path already propagates modifications with "MOD_DETT". The fix is to pass "MOD_DETT" and update the comment to match, rather than adding new handling for deletes. The same block calls UpdateSignaturesAsync(allegato.IdRispostaGuid). The answer being changed is DettaglioAperto's, so I use DettaglioAperto.IdRispostaGuid. That is probably the same value in the usual case, but it ties the refresh directly to the record that was saved.

The other view models that clear maps have the same pattern and need the same two corrections. One of them already passes DettaglioAperto.IdRispostaGuid, so only its action code changes. A test should clear the map on a detail that has duplicates and check that the duplicates remain with their coordinates cleared, not deleted. It should also check that the signatures reset for that detail's answer.